The card info manager can report counts, such as how many cards are mid-upgrade, but other systems cannot ask simple questions about the collection. UI badges need to know whether any card, optionally limited to one race, has collected enough chips to be unlocked, and whether any unlocked card can be upgraded. Quest and condition logic also needs a count of unlocked cards that match a set of qualities, an actor type, a level range and a race, where each filter can be left open. These questions should be answered in one place, not recomputed by each caller.

Right now WCGCardInfoMgr keeps _m_lCardInfoList and offers a few counting helpers, for example getAllOnCardUpStateCardCount. It has no way to ask "is anything unlockable" or "is anything upgradable" per race, and no filtered count. Each card info already carries isCanCombine, isCanCardUp, isUnlocked, raceId, cardLevel and actorRef. So the new queries can be plain scans over the list that use those flags. They do not need to work out chip or resource math again. I reuse the shared tempCardInfo field the way the nearby methods do. The two boolean checks return on the first match. A race of 0 means any race, which matches how callers probably pass "no race filter".

For the count I follow the encoding that the config side uses. WCGResCommon now parses quality names joined by '$' into a bit mask of 1<<quality, and it parses the actor type into its enum value, where 0 means NONE. So the count takes _qualityBits and tests (1 << quality) against it, with 0 meaning any quality. It takes _actorType as an int, with 0 meaning any type. It takes a WCGIntRange for the level, with null meaning any level, and a race ID, with 0 meaning any race. This keeps the query in the same format as the parsed config, so callers do not need to convert it. Cards that are locked, null, or have no actorRef are skipped, because their quality and type cannot be read. One risk is the list itself: the upgrade-count method checks _m_lCardInfoList for null, but my loops do not. I should still check whether the list can be null at the point where these are called.

Tests should cover these cases. The race filter at 0 and at a specific race. A quality mask with several bits set, compared with a mask of 0. The level range including its boundary values, which depends on the inRange semantics of WCGIntRange. A locked card that is otherwise a match and must not be counted.